A geophone shot freezes the whole acquisition screen when a box never answers. The code waits for a reply byte with no time limit, so one dead or unplugged box hangs the program until it is killed. A silent box should instead end as a failed shot after a bounded wait of about ten seconds per box, and the user should see it reported.

The low and high frequency selectors also allow settings that make no sense. Low can be set to 500 and high to 0.

Repeated redraws and closing the view also leak GDI Graphics objects, which matters on a long-running field unit.

In the geophone acquisition loop, DataS1OK and DataS2OK are reset to 0 and then the code spins on RS485.BytesToRead == 0 with 100 ms sleeps. There is no exit condition. It then reads one byte per box into writesbuff[0] and, when RSOKs > 1, writesbuff[1]. ReadGeo fills buff1 and buff2 and sets the OK flags, and VisWavesGeo draws the result. If a box never sends its byte, the loop never ends. The comment already says VisWavesGeo copes with a zero OK flag, since it multiplies the second trace by 0. So the display side is ready for a failed read; only the wait stops it from ever getting there.

I'll put a counter on each wait loop. It reuses `timeout`, reset to 0, and stops after 100 iterations of 100 ms, roughly 10 s per box. When the counter runs out, BytesToRead is still 0 and ReadChar is called anyway. It then blocks for the port's ReadTimeout and throws TimeoutException. I expect a ReadTimeout is set on RS485, since the probe-speed detection relies on one, but I still need to confirm that here. I'll wrap both reads and both ReadGeo calls in one try and catch only TimeoutException, then fall through to VisWavesGeo. DataS1OK stays at its reset value of 0, and VisWavesGeo reports the failed shot. Catching inside the shot, rather than around the whole loop, keeps acquisition running for the next shot.

One edge case needs noting. If box 1 answers and box 2 does not, the exception fires before ReadGeo(buff1, 0) runs. Box 1's data is then discarded as well and the whole shot counts as failed. I accept that, because a half-answered setup is not a clean shot. A TimeoutException thrown inside ReadGeo itself lands in the same catch. I am only handling the timeout case; other exceptions from ReadGeo behave as before.

For the frequency selectors, nudFreqL and nudFreqH both have Maximum 500, and high has no explicit minimum. I'll cap low at 499 and give high a Minimum of 1. Low can then never sit at the top of the range, and high can never be 0. This does not enforce low < high at every moment. Any cross-check between the two values probably lives in their ValueChanged handlers and still needs a look, but the designer limits at least remove the two impossible endpoints.

The Graphics leaks come in two places. In the close path, the picture boxes are cleared and bmap1, bmap2 and bmapScale are disposed, but g1 and gScale, presumably created with Graphics.FromImage on those bitmaps, are left alive. I'll dispose them alongside, with null checks. In the redraw routine, bmap2 is disposed and re-cloned from bmap1 each time and g2 is rebuilt with Graphics.FromImage, but the old g2 is never released. Disposing g2 before bmap2 fixes that. I should check that g2 is not used again on the close path, because it is not disposed there.

A test should simulate a box that answers the setup but never sends its data byte. It should assert that the shot returns after the bounded wait with DataS1OK at 0 and that VisWavesGeo ran. A second test should have both boxes answer and assert that both flags are set. The frequency tests should show that low cannot exceed 499 and high cannot drop below 1. Repeated redraws followed by closing the form should not throw.